The game tests can rewrite the save file before a start, but they have no easy way to read back what the game wrote to it. New save tests need to check quit, pause and stage-intro saves and whether a fresh start restores the game. For that, test code needs a simple way to load the current save data.

Today, `StartSaved` in the `GameTest` base class does three things inline. It parses the save file at `SavePath` with `DataManager.JsonHelper.FromJson<DataManager.UserDataInfo>`, passes element zero of the array to the edit callback, and writes the whole array back. The parsing lives only inside that method. The new save tests would each have to repeat the `File.ReadAllText` and `FromJson(...)[0]` chain every time they check gold, levels or items after a quit or pause. I'll move that read into a small protected helper that returns the first `UserDataInfo`, and have `StartSaved` use it too.

Because the helper returns only element zero, `StartSaved` can no longer write back the original array. It will serialize a new one-element array around the edited record. That matches what the code already uses, since only index 0 is ever read or edited. It would drop any extra records, and I expect there are none. The tests should pin down that the values on disk after quit, pause, escape-quit and the boss-clear intro are the ones gained just before each save. They should also check that a later start restores those values.